The manager classes in the Core Managers namespace read noisily. Fields are accessed with a redundant `this.` prefix, and some declarations spell out fully qualified type names or cast to a base type where the plain name or member access already resolves. This makes the async flows around settings, repository unlocking, sessions and imports harder to scan and review. The code should read in the project's ordinary concise C# style, with simple names and direct member access, while behaving exactly as it does now: same messages, same error handling, same ordering.

In ConfigurationManager, nearly every private field is read through `this.`: `_localStorage` and `_appSettings` in the locked-mode check in UpdateGlobalSettings, `_appWaitStateManager` and `_userSettingsProvider` inside the wait-state scope, `_navigationService` for the dialog navigation, and `_repository`, `_mvxMessenger`, `_secretServerConnectionManager` and `_logger` throughout UnlockRepository, though `_errorProcessingManager` is already read without it. The class also names its interface as `Zendedex.ConnectionManager.Core.Managers.IConfigurationManager`, though the class already sits in that namespace. None of this changes what the compiler binds to. It only lengthens lines that are already long, such as the generic Navigate call.

The cause is mechanical verbosity, not a defect, so I plan a purely syntactic cleanup: drop `this.` wherever it only qualifies a member access, and use the short interface name. The alternative the code itself hints at is a wider refactor of UnlockRepository, for instance pulling the Task.Run lambda into its own method or reworking how `repository` and `unlocked` are captured. I am deliberately not doing that. The finally block depends on those captured locals: it clears IsUnlocking and publishes RepositoryUnlockingCanceledMessage when `unlocked` is false. Moving that logic now would mix a behavioural risk into what should be a no-op change.

I have to be careful about `this` where it is a value rather than a qualifier. The message constructors take the sender as `this`: RepositoryUnlockingStartedMessage, RepositoryUnlockedMessage and RepositoryUnlockingCanceledMessage all receive `new ...(this, repositoryId)`. Those stay exactly as they are, because removing them would not compile or would change the sender. I also need to confirm that no local variable or parameter shadows any underscore-prefixed field. If one did, removing `this.` would silently rebind the name. The underscore convention makes that unlikely, but a quick check of each method is cheap. The logging line calls a helper on a class with an unclear name. I leave that call and its argument untouched and only shorten the `_logger` reference beside it.

The same treatment belongs in sibling partial classes in this namespace. In LocalRepositoryContentManager, signatures spell out `System.Threading.Tasks.Task`, `SecretFolder`, `ISecretRepositoryAdapter`, `Credentials` and `Secret` in full, and the code casts `parentFolder` and `entity` to SecretRepositoryEntity just to read Credentials or ParentFolderId. Those members are reachable directly, since SecretFolder and Secret are usable as SecretRepositoryEntity there, so the casts can go. The session-handling manager has the same `this._sessions` and `this._sessionSemaphore` pattern. The import code casts CSV and RDP file objects to StorageSettings only to reach Files. Each of these needs the matching using directives in place, so I should confirm those imports exist in every file I touch. Otherwise the short names will not resolve.

One subtle point with removed casts is member hiding. If a derived type declared its own Credentials, ParentFolderId or Files hiding the base member, dropping the cast would change which member is read. I should check the model types before relying on direct access. If no such hiding exists, the compiled behaviour is identical.

For verification, the build must stay clean, and existing tests should pass unchanged. Any test worth adding pins behaviour that must not drift. UnlockRepository should publish the unlocking-started message and then the unlocked message on success. When GetSharedConnection throws, it should reset IsUnlocking to false, update the repository and publish the canceled message. UpdateGlobalSettings should unlock configuration only when settings are not loaded and the app is in locked mode. On the credentials side, a UseParent chain that reaches a root still marked UseParent should come back as no credentials rather than the root folder.